The SSO sign-in handler uses local names that break the codebase's C# conventions: a snake_case variable for the SSO URL and a vague name for the fallback URL dialog. Rename them so the handler reads consistently and is easier to maintain, with no change in behavior.

In the SSO sign-in handler, the URL returned by AuthHelper.InitiateSSOLogin is stored in a local called sso_url. That snake_case name stands out in C# code that otherwise uses camelCase locals. The same value is later passed to ProcessStartInfo to open the default browser, and to a UrlMessageBox if launching fails. That dialog instance is named url, which is misleading because it is a message box, not a URL. I'll rename the string to ssoUrl and the dialog variable to urlMessageBox.

This is a pure rename within the method. The names are locals, so nothing outside the handler can depend on them. I only need every use inside the method to switch together, otherwise the build fails. The UseShellExecute launch, the analytics call, the visibility toggling and the catch fallback all keep their current behavior. No new test is needed beyond confirming the project still compiles and SSO sign-in still opens the browser or shows the fallback dialog.